When I change a net's settings and click Apply with a baudrate that isn't a number, nothing tells me anything went wrong. Worse, part of my edit sticks: fields handled before the baudrate, like the callback, keep their new values and get saved. Apply should either take the whole edit or none of it, and it should tell me when it refuses.

Today the Apply handler wraps its work in a try whose catch is empty. int.Parse on BaudrateComboBox.Text throws on text like "fast", and the same holds for the timeout, rtr, rrq and board cases. The empty catch swallows the exception. The rows updated earlier in the loop keep their new values, the removals and inserts after it are skipped, and the AcceptChanges after the catch then commits that half-applied state. So the cause is twofold: the exception is silently discarded, and there is no rollback. Validating each field up front would be an alternative, but the data set already tracks changes, so RejectChanges in the catch undoes whatever the edit touched. For that to undo only this edit, I have to call AcceptChanges at the start of the try, so that earlier uncommitted work, such as a net just added, isn't rolled back with it. The catch then shows a message box with the exception text. The trailing AcceptChanges can stay, since after a rejection there is nothing to commit.

The test needs Answering to report how many boxes it answered, so I'm changing it to return answered.Count. The test selects a net, sets the callback to "sporadic" and the baudrate to "fast", and applies. It expects exactly one box, answered with OK. It then saves and checks that the file still has callback "periodic" and baudrate "500000".